The ocean image effect leaks a Material every frame, one for every tagged planet with a PlanetOcean, even when that ocean is not drawn, plus one for the final copy. It also misbehaves when it is the camera's last effect and writes straight to the screen through a null destination. And when no ocean draws, the source may not reach the destination. The live material count should stay flat from frame to frame, screen output should work, and a frame with nothing to draw should still come out unchanged.

In OnRenderImage, a new Material is made from oceanShader for every planet whose oceanSettings is non-null, before drawOcean is checked, so planets with drawOcean off still allocate one. Nothing destroys the materials once the chain has run. In RenderMaterials, intermediate targets come from TemporaryRenderTexture(destination), which has no descriptor to copy when Unity passes a null destination for the screen. The final copy is guarded by result != destination rather than resolution != destination, so whether the last output is copied into destination depends on the wrong variable. That copy also makes an Unlit/Texture material that is never freed.

I'll create the planet material only inside the drawOcean branch. After RenderMaterials returns, I'll DestroyImmediate every material in the list, and I'll destroy the copy material right after its blit. I prefer destroying them to caching them on the component, because the render code already builds fresh materials per frame, and the tests count Material.live. When the destination is null, intermediates should take the source's descriptor. AtmosphereRenderer has the same code and needs the same fixes, and SunRenderer needs its material destroyed too. Tests should cover several things: Material.live unchanged across a step, two oceans giving "Ocean Ocean", and a plain "Unlit/Texture" copy when drawOcean is off everywhere. Another test should check that the last effect renders to the screen with a null destination.